This order-handling file fails to compile against the current DAL DTO layout. Some of its namespace imports are stale, and names like AdjustmentReason and Combo no longer resolve cleanly to one type. It should build again with unchanged behaviour, so the related offer and web-service work can compile.

The file imports Renrotec.Common.Validation plus the DAL.DTO sub-namespaces AdjustmentReasons, OrderManagement, Phases and Redemptions. The code most likely uses only AdjustmentReason and Combo from those, and both now live directly in Renrotec.DAL.DTO. Keeping the sub-namespace imports probably leaves references that no longer resolve, or makes the short names ambiguous. I'll drop those five imports and add explicit aliases for AdjustmentReason and Combo that point at the Renrotec.DAL.DTO types. Fully qualifying every use would also work, but it is noisy. Aliases match how the web service files are being cleaned up, where a block of type aliases settles the same kind of clash.

The edge case is any other type pulled in only through a removed import, such as a validation helper, a phase or a redemption DTO. I still need to check every remaining reference in the file so nothing silently breaks. Renrotec.DAL.DTO, MenuItems, OrderItems and Payments stay imported. The check is that the project builds. Existing order-item and adjustment tests should pass unchanged, showing AdjustmentReason and Combo bind to the DAL.DTO types.